When a signed document arrives with several signatures (a director's, an accountant's, the firm's stamp), callers cannot easily tell which one belongs to the person who signed for the sending firm. We need a way to pick the signer of a given EDRPOU, preferring a person's certificate over the stamp's. It must work both for certificate details and for a parsed message's signers.

Today this helper class only checks signatures and reports a VerificationOfSignatures value. Nothing picks out, among a document's signatures, the one belonging to the firm in question. A firm's signatures can include a stamp certificate, which carries the EDRPOU but no DRFO, alongside personal certificates that carry a DRFO. Callers want the person, so the rule is: take the signers whose EDRPOU matches, return the first with a non-empty DRFO, else the first match, else null. The EDRPOU comparison has to tolerate leading zeros, surrounding spaces and case, because headers and certificates don't always format the code the same way. I'll put that in a small private comparer and not trust plain equality.

Signers come in two shapes: the UAExtCertInfo structs from the signature checks (such as CadesSkipSign's list), and MessageParsingData.OpSigner from message parsing. So I'll write two overloads with the same name and the same rule. The struct version returns a nullable, and the OpSigner version also skips null entries. A null list returns null in both. Tests should cover a stamp listed before a person (the person wins), a stamp only (the stamp is returned), codes differing only by leading zeros or padding, no match, a null list, and null entries in the OpSigner list.